When SoftRemove or Set is called on this collection with a specific non-primary key, the key is ignored partway through. The next-changes count is worked out for that key, but the item is then matched by the primary key. Calls should honor the key the caller passes.

Today the two-argument overrides SoftRemove(searchItem, key) and Set(item, key) resolve key ?? Definition.PrimaryKey to get the next changes count. They then call the overloads that take a changes count, and they drop the key argument there. So the lookup inside those overloads probably falls back to its default, which is likely null and then the primary key. The count and the match can end up based on different keys, and a caller who asks for a secondary key does not get a match by that key. The fix is to forward key to the inner calls as well.

I pass the original key, which may be null, rather than the already resolved one. That keeps the null-to-primary-key fallback in a single place in the inner overloads, and I still need to confirm those overloads actually have that fallback. A test should use an item where the secondary key matches but the primary key differs. It should check that SoftRemove and Set act on the record found by the secondary key, and that passing a null key still behaves as a primary-key operation.